Server readiness reporting uses labels that mislead. A running server whose readiness we cannot confirm is reported as "Starting", even when the signed adapter's probe has failed or Icarus Steam registration is unconfirmed. A server that is not running is reported as "Stopped". The readiness states should say plainly that the server is not running, or that it is running but its readiness is unconfirmed. Callers and the UI depend on these labels to understand server health, so the labels must not imply progress that nobody has observed. Behaviour and messages should stay as they are.

Today the supervisor builds readiness from a small set of inputs. If the server is stopped, it returns ServerReadinessState.Stopped with "The server is not running." If there is no adapter evaluation, or the probe reports Failure or an unknown state, it returns ServerReadinessState.Starting. Only Ready evidence yields Ready. The in-progress-operation fallback uses the same Stopped and Starting pair. So does the Icarus Steam-registration check, which returns Starting whenever the registration marker does not match the current process identity or the registration is not successful. In most of these cases "Starting" is wrong. A failed probe, or an unconfirmed Steam registration, tells us nothing about a startup in progress. It only tells us we lack proof of readiness.

I am renaming the enum members so the states describe what we actually know: NotRunning replaces Stopped, and Unconfirmed replaces Starting. I am keeping the mapping as it is and not adding a separate Failure state. The existing comment says on purpose that a probe Failure maps to the same state as an unknown one. Splitting it out would change the meaning, not just the naming, and every consumer would have to handle a new value. The readiness messages stay word for word, and they already say "unconfirmed" and "not running".

One place needs care: the method that carries a previous Ready telemetry result forward when the current result is not confirmed. It checks that current.Readiness is Starting and prior is Ready. That check must now test Unconfirmed, so the carry-forward fires in exactly the same cases as before. If I miss it, the code fails to compile once the old member is gone rather than changing behaviour silently, which is reassuring. I will still read it to be sure the condition is the same.

While I am in this file, I am also making the stopped-operation wrappers match the renamed parameters on ExecuteWhileStoppedCoreAsync. withImportHold becomes allowValidatedProfileUpdate, and serverOnly becomes releaseSharedLock. The old names described where a wrapper is used, not what the flag does. Each wrapper keeps its values. ExecuteWhileStoppedAsync passes false and false. ExecuteServerOnlyWhileStoppedAsync passes false and true. ExecuteServerOnlyImportWhileStoppedAsync passes true and true. ExecuteImportWhileStoppedAsync passes true and leaves the second flag at the core method's default. The doc comment on that last wrapper names the omitted parameter, so it has to follow the rename. These are named arguments, so any leftover old name will fail the build.

Other parts of the supervisor move with this: the telemetry property read as Readiness, the process-query outcome Found, and the runtime profile resolver field. Anything outside this class that compares against the old readiness members will need updating too. If the enum is serialized by name anywhere, for example in API responses or persisted status, the new names will change what clients see. That still needs a look, and UI or client code that matches on "Starting" or "Stopped" strings may need to follow.

Tests should pin the full mapping. Stopped gives NotRunning. Running with no evaluation gives Unconfirmed. Probe Failure and unknown states give Unconfirmed, with the adapter's message kept. Ready gives Ready. For Icarus, a registration that does not match or is unsuccessful gives Unconfirmed with its detail or the default message. Carry-forward should still return the prior Ready result only when the current one is Unconfirmed. Each stopped-operation wrapper should pass its flag combination through unchanged.